When a clause inside a parenthesized group is deleted from an accounting condition, the wrong chain operator can be removed. The delete can take an operator outside the group when the clause still has one after it. That breaks the condition's structure. The operator next to the clause inside the group should be removed instead.

DoDeleteClauseCommand finds the clause's index in _Condition and scans backward until it reaches a ChainOperatorClass. If it runs past index 0, it steps back to 0 and falls through to a forward search. Take a clause that is the first item inside a group, such as "A AND (B OR C)" when deleting B. The backward scan passes the open parenthesis and lands on the AND outside the group. It picks that operator, though the correct one is the OR right after B.

My fix is to note up front whether a chain operator directly follows the clause. If one does, reaching a ParenthesesType entry during the backward scan is treated like running past the start: step forward one and fall through to the forward search, so the following operator is picked. When no operator follows, as with the last clause in a group, the backward scan runs as before. Checking for ParenthesesType in general seems acceptable here, because a scan from inside a group should probably only meet an opening parenthesis first; still, it deserves a look. Tests should cover deleting the first clause of a group with an operator before the group, the last clause of a group, and a clause at index 0.